The piao-in form's close handling and its barcode check call helpers whose names are meaningless strings of letters. Code like that can't be read or reviewed with confidence: you can't tell which call shows a message, which deletes the unsaved record, or which drives the progress dialog. The check loop also keeps the barcode in a variable called `text2`. I'd like these names to say what each call does, in line with the clearer local names used elsewhere in the Stock module. Behaviour must not change: the same messages, the same cancelled closes, and the same validation result.

Here is what the code does now. When the form closes, it calls `SavePiaoSoldalixData`. If that returns a non-empty string, the string goes to an oddly named helper and `e.Cancel` is set, so the form stays open. In the other branch, when `_WindowState` differs from a looked-up string, the code gets an id from `_oPiaoIn`, passes it as a string to a delete helper, shows any non-empty result, and clears `_oPiaoIn`. The barcode check does several things in order:
- It opens a `Frm_进度条` and shows it.
- It walks `dgv_Main` and reads the barcode cell into `text2`, skipping empty values.
- It catches `ArgumentException` from a dictionary to report duplicate barcodes.
- It builds a goods lookup condition, using a different prefix and suffix when `Frame.global_Set.UseMultiCode == 1`.
- It adds to `errInfo3` whenever a goods record already exists.
- It updates progress on each row, closes the dialog, and returns `errInfo3`.

None of this logic is wrong. The problem is purely that the calls doing the work have unclear names. Reading `jdS5yWiA1MHLLuhSoHE9(saveInfo)` tells you nothing. `text2` hides the fact that it holds a barcode.

I plan to give those calls descriptive names: a message display, getting the piao-in id, deleting the piao-in, showing and closing a form, a goods lookup, and setting the progress value. I'll also rename the local variable to `str_条码`, which matches `frm_进度条` and `_str_标题` already used in this method. The same effort is happening in neighbouring files: `num` becomes `int_进货单ID`, `int_帐ID` or `int_仓库ID`, and `flag` becomes `is_成功` or `is_删除成功`. So this stays consistent with that work.

One file goes further and inlines the id, calling `DeletePiaoIn(this._oPiaoIn.id.ToString())` with no temporary. I'm not copying that here. In this file the id comes through a helper that takes `_oPiaoIn` as its argument, not through a direct `.id` read. The `piaoId` local keeps that step visible, and changing the form is out of scope. I'm also deliberately leaving alone the string lookup calls with odd names and the few other unclear calls around the progress dialog's size and the goods name. Renaming those touches many more call sites and is better done separately.

A rename is only safe if it is complete, so a few things need care:
- Each helper's declaration has to be renamed together with every place it is called. I still need to check where those helpers are declared and whether other code in the class uses them.
- The new names must not collide with existing members. `DeletePiaoIn` is already called by name in another file of this namespace. I need to confirm whether that is the same member, or a separate one that could cause an ambiguous overload.
- `str_条码` must not shadow a field of the same name.
- The cast results, such as `(string)` on the delete result and `(o_Goods)` on the lookup, must stay exactly as they are.

Tests should confirm that nothing observable changes:
- A failing save still shows its message and cancels the close.
- The delete path still runs under the same `_WindowState` condition and clears `_oPiaoIn`.
- A duplicate barcode in the grid still produces the duplicate text.
- A barcode that matches existing goods still adds the code and goods text to the result, including when `UseMultiCode` is 1.
- Empty barcode cells are still skipped.
- The progress dialog is closed before `errInfo3` is returned.